Using a skill such as Daga is supposed to highlight enemies that fall within the unit's movement plus the skill's reach. Today nothing is marked, because the unit's threat-spawning routine is an empty stub. Players need to see which foes a skill can actually hit before committing to it.

SpawnExplorerAMENAZA(int rango) in Player has an empty body, so calling it for a skill produces no explorer and no hostile marking. The movement and damage cases already work the same way: Player keeps a Rigidbody prefab reference for each (Explorer, ExplorerDMG), instantiates it just below the unit at transform.position minus offset, and sets its fields. I follow that pattern. I add a public ExplorerAMENAZA Rigidbody field, instantiate it, and set CapacidadDeMovimiento to CapacidadDeMovimientoCurrent + rango, so the reach covers movement plus skill range. I also set parent and fuente to this gameObject and turn patron on. Reusing the existing explorer model keeps the flood logic in one place, which is better than computing hex distances inside Player.

The new field has to be wired wherever units are built. The battle harness needs a threat prefab with its Rigidbody and wall targetLayer. It also needs to check for the hostile material ahead of the unit initial when it renders cells, since otherwise an enemy's hex shows its letter and never '!'. A test should pin down several things. Daga marks the mob '!' from the starting position. Repeating Daga clears the mark. After moving out of range, Daga leaves the mob unmarked, while a longer-range bow still marks it.